The cost-estimator and factorizer members that these blocked routines call have names that say nothing: `hhw` and `kor`. Anyone reading the workspace-sizing code in `ServiceHost` or `ElementStore` has to go and find the definitions to learn that one returns a block-size or crossover figure and the other applies a block factor to a matrix. I want these calls to read clearly at the call site, with names that describe what the calls do. The numeric results and argument order must stay exactly as they are.

Today `ServiceHost` calls `this.costEstimator.hhw` three times, with selectors 1, 3 and 2. The result with selector 1 becomes `nx`, and `nbu` is derived from it. The result with selector 3 becomes the crossover `k`. The result with selector 2 becomes the minimum block size `ldwork2`, which is only used once `lwork` is too small. Later, inside the blocked loop, the same file calls `this.factorizer.kor` to apply the block reflector built by `FormFactor` to the trailing part of `a`. `ElementStore` uses the same two members in the same way, to cap `blockSize` at 64 and to pick `minBlockSize`. The code works; the names are simply opaque, and the comments around them have to carry all the meaning.

I plan to rename the members to describe what they do: `Estimate` for the tuning-parameter query and `ApplyFactor` for the reflector application. I considered adding descriptively named wrappers that forward to the old members. That would leave two names for one operation and keep the opaque one alive, so a straight rename is cleaner. A rename does not touch the integer selectors or the argument lists, so `nx`, `k`, `ldwork2`, `blockSize` and `minBlockSize` are computed exactly as before.

Other places have to change together. The declarations on whatever types `costEstimator`, `factorizer` and `coreFactorizer` are need the rename, and so does any interface they implement. `ElementStore` is one caller. Other callers of `hhw` or `kor` probably exist in files I still need to search, since the build breaks on any I miss. If anything reaches these members by reflection or by a string name, a compile error will not catch it. That needs a check too.

No new test logic is needed, but existing tests should confirm that behaviour holds. One useful check is a size query with `lwork` of -1, confirming that the reported workspace is still `max(1, order) * nx` in `ServiceHost` and `width * blockSize` in `ElementStore`. Another is a run with a deliberately small `lwork`, confirming that the block still shrinks to `lwork / ldwork`, with the factor-application results unchanged.